Several dialogs in WordsBrowser each build their own bottom-right OK/Cancel strip and wire up the Enter and Esc buttons by hand. This includes the word card, the dictionary-site picker and the licence agreement. The code is copied between them, and any dialog could drift in layout or forget a binding. The bottom button strip should be built once and look and behave the same in every dialog.

Today the word card form builds a FlowLayoutPanel docked to the bottom, 36 pixels high and running right to left. It adds btnCancel and then btnOk so that OK ends up on the left of Cancel. It assigns AcceptButton and CancelButton, then adds the table and then the panel to Controls. The site selection form and the licence form repeat the same pattern word for word. I want one extension method on Form in WordsBrowser.Extensions, AddDialogButtons, that takes the accept and cancel buttons and does all of it. Each form then imports that namespace and calls it once. A base dialog class would be heavier and would force an inheritance change on forms that don't need one. An extension keeps each form's own layout code intact.

Order matters with docking. The Fill content has to be added before the Bottom panel, which is how these forms already do it. So the helper's comment should say to call it after the content, and each call site should replace the old Controls.Add(pnButtons) in the same position. A test should check that AcceptButton and CancelButton are set, and that OK sits to the left of Cancel in the panel. It should also check that the filled content is not covered by the strip.